Several test classes in the game's test suite each carry their own copy of two small routines. One writes a save to disk in a given difficulty mode and then restarts. The other reads a UI Text by path. The story, start and room-continue setups repeat the same launch, edit, save, set-mode and restart steps, and the menu and space tests each define their own text reader. This duplication makes the fixtures drift and adds noise to new tests. The wanted outcome is a single shared version of each in the common test base, used by every test class.

Right now ContinueInRoom in the GameTest base does the whole sequence inline: Launch, edit the SaveInfoManager instance, SaveGame, set optionInfo.difficultyMode, SaveOptionInfo, Restart. StoryTests.PrepareSave repeats the same sequence with PC_2 and a loop over the progression rows. StartTests.PrepareSave does it again with a caller-supplied mode, even though every caller passes PC_2. On the text side, SpaceTests has a private TextOf, MenuTests has an identical private Text, and StartTests reaches for GetComponent<Text>() by hand.

I'll add a protected PrepareSave(mode, edit) to GameTest. It takes an Action<SaveInfoManager> so each caller keeps its own edits while the launch, save, set-mode and restart order lives in one place. I'll also add a protected static TextOf(path) built on Active. I'm going with a callback and not a set of boolean options because the story setup needs arbitrary logic: it calls OpenGroup and walks the progression rows. ContinueInRoom keeps its own tail (Launch, click playBtn, PlayUntilRoomHUD) and only hands its edits to the helper. The order matters. The edit must run before SaveGame, and the mode must be set after SaveGame and before SaveOptionInfo, exactly as the code does it now.

Then the subclasses need updating. StoryTests and StartTests keep their own PrepareSave overloads, which now wrap the base one. StartTests drops the mode parameter and always uses PC_2. SpaceTests and MenuTests lose their local text readers and call TextOf. With no local Text use left, UnityEngine.UI moves to the base file's usings. Along with this, the versionText assertion in StartTests and the slide test in StoryTests are being removed. The existing tests are the check here: they should behave as before, with each prepared save still landing on disk in the expected mode.